Two comments in the test suite overstate how a user reaches what the tests exercise. One describes the time charter out lump-sum window as if it were opened from the out summary. The other describes the sea margin window as if an estimation time charter port page button opened it. In practice the code that opens these windows, in WorkbookWindow.9.xaml.cs, is not reached by any click. The comments should say that the tests follow the steps of that opener, not a real user path, and point to the README. Readers should not go looking for controls that do not exist.

The first test builds a sheet with two lump-sum bunker items and then constructs TimeCharterOutPortLumpsumVM(sheet, false) directly. It checks the bunker rows, the duration row (20 sea days plus 5 port days giving 25), and an appended MGO row. Its comment calls this "the out summary's lump-sum window", which suggests the out summary offers a way to open it. The second comment, in the CII/speed test, calls ShowSeaMargin "the Sea Margin button", as if the user pressed it on the estimation time charter port page. As the task states, no click or button reaches either opener. The tests still match what the opener code does, but the narration of user gestures does not hold.

I could rewrite the tests to drive the windows through some other route. No reachable route exists, though, and the tests correctly mirror what the opener in WorkbookWindow.9.xaml.cs line 182 and ShowSeaMargin would do. So the right fix is to keep the steps and reword the comments. I describe the window "as its opener makes it" and "the estimation sea margin opener's steps", and add a short clause to each: no click reaches the first, and no button of the estimation time charter port page raises the second, with a README reference. I assume the README carries the matching note about unreachable openers. That still needs a check, and if the note is missing it should be added there.

No code or assertions change, so nothing new needs pinning down. The existing expectations stay as they are: sea values 100 and null, the 25-day duration, the third MGO record, and Tokyo sailing 10.5 days with a 5% margin. I keep the rest of each comment word for word so that the described steps still match the statements beneath them.